The test host cannot run the PvP arena battle. The scene-roots table has no entry for "PvPArena", so loading it builds nothing. The connector and bootstrap are also loose objects, with nothing owning them across level loads. Battle tests need the arena's controller, camera and HUD roots present, and the main context must outlast scene changes.

Today the host's set-up hooks MakeScene onto Application.sceneLoading, builds the tools, and creates two standalone GameObjects, "Connector" with a ROTConnector zoned to "rot" and "MainBoostrap". Then it waits for START to register the EffectPathManager. The SceneRoots dictionary is empty, so a level load of the arena builds no roots. I add a "PvPArena" entry listing its SceneController, CameraRoot and HUDConfig paths. Those are what the battle's units and interface probably hang under, including the HUD that the damage code now updates through HUDMediatorComponent.

For the context, I create a "MainContext" object carrying ApplicationController and parent the connector and bootstrap under it. Its root keeps itself through loads, so the children survive too. I prefer this to marking each object separately, because the hierarchy then mirrors the real app. A test should load PvPArena and check that all three roots exist, that Connector and MainBoostrap still sit under MainContext afterwards, and that START still reaches its end.